After leveling up the vanguard hero's Shield Strike move, the skills screen's extra-section description shows the raw localization key "[tf_move_vanguard_strike_up2]" instead of readable text. Players should see the translated sentence, and the test covering this upgrade flow should require it.

The test in HeroAndPvPJobsTests opens the vanguard tile, goes to the abilities hub, levels up the skill element and taps the upgrade button. It currently asserts that ExtraSectionDesc shows the bracketed key "[tf_move_vanguard_strike_up2]". That assertion treats a missing translation as correct behaviour, so a real localization gap passes. The display should resolve the key to "Shield Strike hits harder still.", so the assertion should expect that exact English text. I'm keeping the exact match, including the double space before label=, rather than loosening it to "not bracketed", so the test also guards the wording.

The other checks stay the same: the server record for proto_hero_vanguard still has vanguard_strike at CommonLevel 1, and the inventory still shows proto_material_circuit with NUM 3. The test only checks the English string. It probably depends on the test run using the default English locale, and that assumption still needs a look.